The prerequisite checker's link labels (driver download, K-Lite codec pack and a hardware acceleration help page) do nothing when clicked under Mono on Linux, and some of them carry no target at all. Every link should open its page in the user's default browser, on Windows and on Linux alike.

OpenUrl currently passes the URL straight to Process.Start and relies on the shell's default handler. That works on Windows, but under Mono on Unix the call does not reach the desktop's URL handler, so nothing opens. The fix I want is to check Environment.OSVersion.Platform and, when it is PlatformID.Unix, run xdg-open with the URL as its argument, leaving the Windows path as it is. I prefer this to hard-coding a browser because xdg-open honours the user's desktop default.

The labels also need targets. In the constructor, right after InitializeComponent, I register a link on codecLink, kliteLink and helpLink spanning each URL's full length. The help target needs a new constant alongside the existing URL constants. The click handlers probably read the link data and pass it to OpenUrl, which still needs a look. A test should check that each label holds the expected URL and that the Unix branch launches xdg-open.